If an exception is thrown while the virtual tree reloads, the tree never recovers. Its data updates stay suspended, its layout stays suspended, and changing the sort column no longer triggers a reload. The control has to return to a working state after a failed reload, so that the error handler is not the last thing the user sees.

Right now the reload detaches VirtualTree1_SortColumnChanged, calls SuspendLayout, and probably suspends data updates as well. It then rebuilds the tree and sets a default SortColumn. Only after all of that, at the very end of the try block, does it call ResumeDataUpdate and ResumeLayout and reattach the handler. Any exception before that point goes to the catch handlers, which pass it to GarbeRaHandler, and the empty finally does nothing. The tree is left frozen, and the sort handler is never attached again. I'll move those three calls into the finally block, so they run on both success and failure. I'll also update the comment to say that the handler is reattached in finally.

One edge case is an exception thrown before the suspend calls even run. Then the resumes run without matching calls. I still need to check whether the resume methods tolerate that. The += itself cannot leave two subscriptions, since the -= is the first statement in the try block. A test should force an exception during the reload. It should then check that the tree responds again, and that changing the sort column triggers exactly one reload.